The library has no shapes for two payloads the client now needs. One is the result of signing a nonce with the device certificate, together with its PEM certificate chain. The other is a session history entry for the workspace self-service API. Both need to be usable with predictable defaults.

The file currently ends with ServiceFactory, which builds and returns gateways. Nothing here describes a device-certificate signing result or a self-service session history record, so callers have nothing typed to fill or read. I plan to add two small plain classes next to the factory, each with settable properties. That keeps them trivially serializable and avoids any constructor logic. The strings and the chain list get non-null defaults (an empty string and an empty list), so consumers never have to null-check a freshly built result.

Timestamp is the odd one out. It is a DateTime with no initializer, so an unset entry holds DateTime.MinValue. I'm documenting that rather than making it nullable, and callers should treat MinValue as "unset". A test should check that a new DeviceCertSignResult has an empty SignedNonce and an empty, non-null chain. It should also check that a new SessionHistoryEntry has an empty SessionId and a Timestamp equal to DateTime.MinValue.